The window-arrangement helper that finds the monitor working area for a window handle should no longer hand back Avalonia's pixel rectangle. The main window still needs that working area as an Avalonia rectangle to place the companion, so this must keep working with the same results.

Today the default `_companionWorkingArea` delegate in the `MainWindow` constructor gets the native handle from `TryGetPlatformHandle()`. If the handle is missing or zero, it yields null. Otherwise it returns `_windowArrangement.WorkingAreaContaining(handle)` directly, so the delegate's type depends on that method's return type. `WorkingAreaContaining` will probably return its own rectangle with X, Y, Width and Height instead of a `PixelRect`. That result can no longer pass straight through, so I will map it into a new `PixelRect` at this point.

I am doing the mapping inline rather than adding an implicit conversion or an extension method. This is the only conversion in this file, and keeping Avalonia out of the arrangement type is the reason for the change. The important edge case is the null path: if `WorkingAreaContaining` finds no area, the delegate must still give null, not an empty rectangle. I handle this by pattern-matching `is { } area` inside the same condition that already checks the handle. Any other callers of `WorkingAreaContaining` still need a look for the same adjustment. A test should check three things: a zero or missing handle gives null, a null area gives null, and a returned area carries X, Y, Width and Height over field for field.